Three framework behaviours are wrong today. Evaluating a script whose result is a plain script object or an array fails, because every object result is treated as a wrapped CLR object. A dispatched command's registered handler receives null instead of the command, so it cannot read any arguments. And a clustering manager that is queried before any annotations are set probably fails instead of returning nothing. All three should work: script values converted, the handler given the real command, and empty results before any data is loaded.

Evaluate<T> casts any object completion value to ObjectWrapper and returns its Target. That fits wrapped CLR objects but throws on a script object literal or an array. I will guard the cast so it applies only when the object really is an ObjectWrapper, and let everything else go through ToObject, which already handles arrays and plain objects. The doc comment needs updating to say so. DispatchCommand calls the handler with (T)null, and its comment even records this as intended. That makes handlers useless for anything that carries data. It should pass the command, just as the observers already get it.

In the clustering base class, _tree starts as null and is only created in AddAnnotations. So a query before SetAnnotations probably dereferences null. I could add null checks in every reader, but starting with an empty QuadTree is simpler and covers any reader I might miss. SetAnnotations still clears the tree, so I will move the lazy creation inside AddAnnotations' lock and wrap SetAnnotations in the same lock. That way the clear and the refill happen together, and a concurrent writer cannot slip in between them. Readers that do not take the lock still need a look.

For the tests, I will evaluate an array literal and check its length is 2, and evaluate an object literal and check the result is not null. I will record the last Ping the handler received and assert it is not null. On a fresh clustering manager I will assert that both ClusteredAnnotationsWithinMapRect and AllAnnotations return empty before SetAnnotations is called.